The metadata attributes on our Ebx classes are cluttered with explicit casts on every numeric argument: `(ushort)49`, `(byte)8`, `(ushort)16611` and so on. Some files cast every argument, some only a few, and some already use plain literals, so the style is inconsistent. The casts make the attributes harder to read and produce noisy diffs. I want `EbxClassMeta` and `EbxFieldMeta` usages across the SDK written with plain numeric literals. Every type code, alignment, size, offset and array type value must stay the same, so the metadata read at runtime does not change.

Right now the `EbxClassMeta` on `EcsParticipatingMediaGraphComponent` casts its first argument, as in `(ushort)49, 8, 40`. Every `EbxFieldMeta` casts its type code too: `(ushort)16611` for `ObjectLayers`, `(ushort)16691` for the two floats, `(ushort)16547` for the three bools, `(ushort)34` for `ExtendableStoragePrototype` and `(ushort)49` for the `ParticipatingMediaGraph` pointer. Other Ebx files go further and cast the alignment to `byte` and the size and array type to `ushort`. Some already use bare literals like `4, 12`. The values are all small constant integers, so the casts add nothing a reader needs.

The casts can go because C# converts an int constant implicitly to `ushort` or `byte` when its value fits in that type. That applies to attribute arguments as well. Every value here fits. The largest type codes I see in related files are 32809 and 49405, which are above the `short` range but below the `ushort` maximum, and the alignments of 4 and 8 fit in a byte. I still need to check the attribute constructor overloads before relying on this. If `EbxClassMeta` or `EbxFieldMeta` has a second constructor taking `int` or `uint`, a bare literal could bind to that overload instead. It could also make the call ambiguous. The casts may have been there to prevent that. Offsets written as `0u`, `12u` or `32u` keep their `u` suffix, because that suffix also affects which overload is chosen and I am not changing it.

I am leaving everything except the casts alone. The doc comment says this class repeats the fields of `EcsParticipatingMediaBase` and must use its own offsets. Those offsets here are 24, 32, 36, 40, 41, 42, 48 and 64, against 24, 28, 32, 36, 37, 38 in the base. I keep them exactly as they are. The class size of 40 and the base's 24 stay put, as do the `Hash`, `Guid` and `FieldIndex` values. Explaining the offset layout is not part of this task, so I do not try to.

The same cleanup applies to the base class, the system component and the other Ebx files that use these attributes, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. Doing it in only some files would keep the inconsistency I am trying to remove. One edge case is any call that passes a trailing `(ushort)0` or `(ushort)16509` as the array type argument. Dropping those casts must still select the five-argument constructor, and the build should confirm that.

For testing, the build must succeed with no ambiguous-call errors. A reflection test should then read `EbxClassMeta` and `EbxFieldMeta` from a sample of changed types, such as `EcsParticipatingMediaGraphComponent` and `LootTag`. It should assert the exact type, alignment, size, offset and array type values. For example, `ObjectLayers` keeps type 16611 at offset 24, and `ParticipatingMediaGraph` keeps type 49 at offset 64. Where possible, I will also compare a full metadata dump taken before and after the change.